Deleting a character does not always stick. If a save for that character is still waiting to be written when the player confirms the delete, the save can probably land afterwards and recreate the character's file on disk. The character then comes back on the next start. A confirmed deletion should be final, even when a save is still pending.

Right now the lobby test deletes Jack through the yes/no dialog. It then checks two things: Jack is no longer in AvailableCharacters, and Characters/<guid>.lua is gone. Saves through ICharacterManager.SaveCharacter are probably queued and written later, so a save queued just before the delete can run after the file is removed and write it back. The test never covers that case, because nothing is queued at the moment of deletion. The fix belongs in the character manager or its save queue. A deleted character's pending saves must be dropped or ignored when they come up, rather than having the delete merely wait for the queue. That part still needs a look in the manager code.

To pin the behaviour down, the test calls SaveCharacter(jack.Data, null) right before jack.Delete() and the confirmation. It then sleeps briefly so a late write would have had time to land, and only after that asserts that the file does not exist. The timing is a blunt tool. A flushable queue would be steadier if the manager offers one.